Calling Shutdown while another thread is reading is not handled. A read that has already fetched its language context but has not yet taken that context's gate goes on to use a main engine that Shutdown has already ended and deleted. Engines lent to parallel row workers, or built in the background to grow the pool, are also pushed back onto a context that no longer exists, so they are never freed. Such a read should instead finish correctly on fresh engines, and every engine that outlives the Shutdown should be deleted when it comes back.

Today Shutdown takes loadGate, then takes each context's Gate in turn. Under that Gate it ends and deletes c.Api, pops and deletes every idle engine under the Idle lock, resets Extra to 0, and finally clears contexts. Taking the Gate does wait for a read that is already holding it. It does nothing for a read that called Get a moment earlier and is still on its way to lock context.Gate. That read then runs Read, ReadVertical or the ReadStoryCore work on a c.Api that has already been deleted. Nothing marks the context as closed, so the read has no way to tell.

The lent engines have a similar gap. TakeExtra pops engines from Idle for parallel workers, and ReturnExtra simply pushes them back. If Shutdown runs in between, they land on the Idle stack of a context that has already left the dictionary, and nobody ever deletes them. The background grow task has the same problem: it builds an engine with NewApi and pushes it onto Idle without checking whether the context is still alive.

I want a simple closed marker that every path can check, and zeroing c.Api does that. Shutdown sets it to IntPtr.Zero while holding both Gate and Idle, because reads look at Api under Gate while ReturnExtra and the grow loop look under Idle. After taking the Gate, Read and ReadVertical check for a zero Api and call themselves again. Their new Get then builds a fresh context with new engines. ReadStoryCore does the same inside its try. Its finally still waits for the worker tasks, and the engines they borrowed then reach ReturnExtra, which deletes them because Api is zero. In the grow loop, a freshly built engine is ended and deleted and the loop breaks; the existing finally still clears Growing. I considered holding loadGate for the whole of every read, or adding reference counts so Shutdown waits for in-flight reads. The first serialises all reads behind one lock. The second adds bookkeeping to every path. The zero check costs one comparison and keeps today's locking order.

Some edge cases. A retry only recurses again if another Shutdown lands in the same window, so in practice it happens once. In ReadStoryCore the retry starts while the old workers may still be running, but their lent engines were never deleted by Shutdown, because it only frees the main engine and what is idle, so they stay valid until they are returned. A context is only shut down once, since contexts is cleared afterwards, so a zero Api is never passed to end or delete. I also need to update the doc comments on Context, ReturnExtra and Shutdown so they describe the zeroed Api and how late engines are now deleted when they come back.

One thing still needs a look: any other reader of context.Api outside these three entry points should get the same check after its gate.

The test should force Shutdown into exactly this window. Setting Trace so that Shutdown fires on the first step starting with "scan" during ReadStory on a rendered line, probably after Get and before the gate, and then asserting that the joined story text is still "Read after shutdown\n", shows that the read recovers on new engines instead of using a deleted one. Trace has to be reset in a finally so later tests are not affected.